In My items, tapping Undo on the "Deleted" toast puts the item back in the list, but the toast is not cancelled, so the pending delete can probably still go through afterwards. Undo should cancel that toast so the item really stays, while deletes that are not undone still complete.

In the delete handler, the tag is removed from the list and recorded in RemovedTagManager. An InformationToastViewModel of type Deleted is then created with an undo callback. The comment says nothing is deleted yet, so the real delete is probably deferred until the toast finishes. The callback clears the removed-tag record, unmarks the modification and reinserts the tag at its clamped index, but it never touches the toast. That toast then runs its normal course, which probably still carries out the delete. I want the callback to call toast.Cancel() first. C# does not let a lambda use a local inside that local's own initializer, so I declare the toast as null and assign it on the next statement. The callback only runs after the assignment.

Cancelling may close the popup while it is already closing or already detached. The popup base's Close needs a null check on Parent; TrySetResult already keeps the first result. A test should delete two items, tap Undo only on the first toast, and check that the first item survives and the second is deleted.